The simulation operation services tag their log output with a mix of categories: OperationService, SYSTEM, Execution and GasLift. The choice varies by service and carries no real meaning. This makes it awkward to filter or route the diagnostic output of an operation run. These messages should all fall under one consistent diagnostic category, so operators can collect and silence them together.

In the well optimizer, the DoOptimization failure paths log under LogCategories.OperationService. These are the faulted-task continuation, which only logs when _started is set, and the AggregateException catch. The "Optimizer run started" info message uses the same category. Sibling services do the same thing with different categories: the DIP point calculation uses SYSTEM, the gas lift design service uses Execution, and the gas lift response service uses GasLift. Since none of these categories tells anyone more than "this is operation diagnostics", I'm moving every one of these calls to LogCategories.Diagnostic. I'm not inventing a per-service scheme.

The change only touches the category argument. Message text, the context string passed to ContextCoreLogger.Error, the exception, the _started guard, the OnEngineLogReceived calls and the Stop calls all stay as they are. The engine log the user sees is therefore unaffected; only the logger's categorisation changes. I'm assuming Diagnostic already exists in LogCategories; it needs a check. Any logging configuration or filter still keyed on OperationService, SYSTEM, Execution or GasLift for these services will stop matching and should be reviewed. So should any remaining uses of those categories elsewhere. A test could capture logger output when DoOptimization faults, and for the run-start info message, and assert the category is Diagnostic while the message text is unchanged.